The mapping dialog has two problems. First, when it opens with some elements already selected, those rows are not highlighted; the grid comes up with no selection, so the user loses track of what they picked in the browser. Second, sorting the grid by clicking a column header such as Mark breaks the Radiator column. The chosen family and type does not stay with its element, and a pick made after sorting can be saved against the wrong space. After sorting, each row should keep its own mapping and save it correctly on OK.

The dialog is opened through ShowDialog2 with the documents, the element list, a set of selected elements and the mapping file name. The element browser inside it calls ShowRows whenever its grid raises DataBindingComplete. The dialog itself listens for CellClick, CurrentCellDirtyStateChanged and DataBindingComplete on the same grid. The Radiator combo cells hold per-element choices, and the stored mapping ties a space name to a string such as "Radiator: 900@Radiator". Nothing currently reacts when the user sorts.

The selection problem comes from timing. The grid binds again once its window handle is created, and it then moves its current cell. Moving the current cell clears the selection that ShowRows set up during the earlier bind. Running ShowRows again on the browser's Load puts the selection back after that churn. I prefer that to fighting the current-cell move directly, because ShowRows already knows which rows to select. It only runs too early.

The sorting problem probably comes from the combo cells being set up by the dialog per row rather than coming from bound data. When the header is clicked, the rows reorder. Whatever the dialog filled in for the Radiator column then either stays at the old positions or is lost. I still need to check which of the two happens. Either way, a displayed value no longer matches the element on its row, and a later pick can be read back against the wrong element. I will hook the grid's Sorted event in ShowDialog2, next to the other grid handlers, and refill the combo cells from the mapping kept per element, not per row index. I considered turning the column into a bound property on the row objects. That would be a larger change, and the combo items differ per row, so reapplying after a sort fits what the code already does on DataBindingComplete. Picks the user made before sorting but has not yet confirmed with OK must survive too. The refill has to read the current, unsaved choices, keyed by element, not only what is in the mapping file.

For the tests I need sorting to actually change the order. Today the Mark values rise with the space number, so sorting by Mark would leave the order as it is and prove nothing. I will give the three spaces marks in reverse, so that Space 3 carries S1 and Space 1 carries S3. A sort by Mark then reverses the rows.

The Open helper gains an optional selected set that is passed through to ShowDialog2, defaulting to an empty set as now. A small helper clicks a column header through the grid's protected OnColumnHeaderMouseClick, the same reflective style already used to commit a combo selection.

The first test opens with the second element selected and asserts that exactly row index 1 is selected. It then picks and stores values as before. On reopening, instead of cancelling, it checks that the saved values reappear. Next it sorts by Mark and checks that row 0, which is now Space 3, shows "Radiator: 600". It then picks the first target for row 1, which is now Space 2, and presses OK. The stored mapping must then hold Space 1 on 900 and both Space 2 and Space 3 on 600. That proves that existing picks follow their elements through a sort and that a pick made after sorting lands on the right element.